Some PDF exports of a client/supplier record break on the page. A tall image in the note is scaled to a fixed height that ignores the page header and any repeated section titles, so it can run into the footer. A text value longer than a whole page runs past the bottom margin and over the footer. This happens in the master data, in custom data memo fields and in link columns. A note span with a fully transparent background comes out as a black box. Printed records need to stay readable, with every piece of content kept above the footer in both portrait and landscape.

The renderer's `Need` opens a new page whenever `y + needed` would pass `pageHeight - 42`. That only helps when the block fits on a fresh page. Note images are capped at `pageHeight - 50 - 57`, a fixed number. It does not account for `contentTop` or for the section title (31) and subsection title (23) that are repeated after a page break. A tall image placed on a page that repeats both titles can therefore end below the limit. Text fields have a different problem. A simple field, a full-width custom data cell or a full-width link cell is measured as one block. If that block is taller than a page, `Need` moves it to a new page and then draws it past the bottom anyway.

I want a single measure of the usable height on a fresh page: `pageHeight - 42 - contentTop`, minus the titles that will actually repeat. The image cap becomes that measure minus the 8 points the image's `Need` call asks for on top of the image height. For text I won't build a new pagination path. When a block would not fit even on an empty page, I hand the value to `RichField`, which already flows line by line. I HTML-encode the plain text first so it is not read as markup. In the cell cases I prefix a newline so the value starts under its name, and it is printed without the panel. This covers full-width cells only. A pair of side-by-side cells keeps its current layout, which is a limit I accept for now.

The black background probably comes from the colour parsing in the note renderer, which seems to keep the RGB and drop the alpha. A fully transparent colour should paint nothing, while a real `rgb(0, 0, 0)` must still paint black. That spot still needs a careful look.

The tests should pin down three things. First, in both orientations the single image's bottom edge lies between `pageHeight - 60` and `pageHeight - 42`. Second, a 100-line text in each of the three sections produces more than 100 baselines and none below 800 except the footer at 819. Third, the "0 0 0 rg" fill appears only for the opaque background. These tests need the test support code to extract image bottoms, text baselines and raw page content, and to build a note containing a tall image. I have to check which of those helpers exist already.